Reading a recorder's folder properties and then writing them straight back changes them. Each folder's enabled flag comes back inverted, so a folder that was enabled becomes disabled and a disabled one becomes enabled. Any tool that does a read-modify-write on the folder property list quietly scrambles the user's folder configuration, even if it never touches those flags. A Get followed by a Set with unchanged values should leave the recorder exactly as it was, both in what the SDK reports and in the device's stored enable values.

In the folder property setter in DSS.DeviceOperation, each entry of folderPropertyInfo.folderPropertyList becomes a folderProp.enable value. When the entry is EnableSetting.Disable, the code writes -1. Otherwise it writes 0. The comment there even admits this is the reverse of the getter, which reads zero as Disable. So any folder that passes through Get and then Set has its flag flipped. The SDK's notion of true is -1, and the getter already follows that convention. The setter is the side that is wrong.

The fix is to swap the two constants so that Disable writes 0 and Enable writes -1, and to replace the comment. I could make the getter match the setter instead, but that would misread every real device whose stored "enable" of -1 means enabled, so it isn't an option. I'm leaving the branch just above it alone, the one the hunk opens on. Its condition is outside the lines I'm changing, and I still need to read it to make sure its value agrees with the getter as well. The lock-setting handling that follows, with its check of counter against folderPropertyLockSettingList.Length, doesn't depend on this.

The test has to pin down the round trip from start to finish. I'll lay out a DS-9500 (serial SN0004) whose device.xml has two Advanced_FolderPropertyList_FolderProperty entries: folder A with enable -1 and folder B with enable 0. I'll also add the folder-count capability and turn folder encryption off. Once it's plugged into the recorders root, I wait until three recorders are connected. GetFolderPropertyList should return Enable and Disable. Calling SetFolderPropertyList with that same list and UpdateRightNow should return ResultOK. A second Get should still return Enable and Disable, and the saved device.xml should still hold "-1" and "0". Checking the file as well as the API catches a Get and Set that are wrong in matching ways. In the cleanup, the test deletes the directory and waits until only two recorders are connected, so the other tests aren't affected.